On the splash screen, when the ad SDK's finish callback arrives before the fallback timer runs out, the fallback still fires and scene 1 gets loaded a second time. A late finish should cancel the fallback so the menu is loaded only once.

In splControl, Awake starts the fallback coroutine RunGameonNetWorkError, which the comment says loads scene 1 after 6 s if onFinish never arrives. HandleOnFinish then calls StopCoroutine(RunGameonNetWorkError()). That builds a fresh enumerator that was never started, so nothing is stopped. The original fallback keeps running and later loads the scene on top of StartGame's own load. The existing test even asserts the broken behaviour, counting two "Scene '1' couldn't be loaded" log lines.

The fix is to keep the enumerator that was started in a field, networkErrorRoutine, and stop that same instance. Stopping by string name would also work, but it needs the string overload of StartCoroutine and is brittle if the method is renamed. So I keep the reference.

The test I'm replacing was documenting the bug, so it goes, and with it the System.Linq import, which was probably only there for that Count. The new test turns the network off, opens Splash, runs 5.5 s, calls HandleOnFinish by hand, and runs 0.6 s more, which passes the 6 s mark. It should still be on Splash there, which proves the fallback no longer fires. After another 0.2 s it should be on Menu, coming from StartGame. The exact StartGame delay still needs a check so that 0.8 s in total is enough.